Response-item bookmarks named "gxebd_ri_" plus a timestamp can collide. Items created at the same clock time in the morning and in the afternoon get identical names. Each bookmark name should be unique across the whole day, so that response items in a bid document don't clash or get mixed up.

In both places where a response item is created, respItemInfo.BookMark is built from "gxebd_ri_" followed by DateTime.Now formatted as "yyyyMMddhhmmssffff". In .NET, lowercase "hh" is the 12-hour clock with no AM/PM marker. That means 09:15 and 21:15 on the same date produce the same digits, and the time portion loses half its range. Two items inserted twelve hours apart, or across sessions on the same day, can get the same bookmark. That probably breaks lookups or overwrites an existing Word bookmark.

The fix is to use "HH", the 24-hour hour, in both format strings. The name length and the leading "gxebd_ri_" stay the same, so nothing that parses or matches on the prefix should need to change. I could add "tt" or switch to a GUID instead, but that changes the shape of the name, and other code may depend on it. Existing documents keep their old names, which still work but may already collide. Rapid creation within the same ten-thousandth of a second would still collide; that is unrelated to this fix. A test should check that two fixed timestamps twelve hours apart produce different bookmark names.